The transfer and asset-change UI tests each keep their own private copy of the helpers that list a table's asset codes and select grid rows by code. The copies differ only in the code prefix they filter on. They should live in one place so that new tests can reuse them and fixes are made once.

Today TransferTests and AssetChangeTests each define a private Codes function and a private SelectCodes sub. Codes reads ASSET_CODE from every row of a DataTable, keeps the codes that start with a hard-coded prefix ("01TC" in one class, "01TD" in the other), sorts them and returns an array. SelectCodes clears the selection on the DataGridView behind a DevExpress grid, then marks each row whose ASSET_CODE is in the given list. SelectCodes is the same in both classes apart from the doc comment. I am moving both into the shared Screens module next to the other form helpers, because GridOf is already used from there.

The only real difference is the prefix. A shared version cannot hard-code one, so Codes takes the prefix as its first argument. Every call site then passes "01TC" or "01TD", and the private copies go away. The ordering and filtering stay the same, so the existing assertions should keep passing unchanged. That is the check to make. The Ui module's two file-dialog helpers have the same kind of duplication and probably get merged in the same pass.